Importing word lists from .txt, .csv or .rtf files leaves any lines that come before the first chapter heading with no chapter, so those entries end up unsorted in the glossary. They should instead go into a chapter named after the file they came from. Chapters created by an import should also be numbered from 0, in the file's order, the same way the glossary numbers chapters it creates itself. An import must not leave duplicate chapters behind. This keeps imported glossaries tidy and consistent with ones built by hand.

At the moment the text reader starts with `theme = null`, so every record before the first heading line gets no chapter. The merge step also runs its own numbering: it scans `GlossarData.THEME` for the highest `POSITION` and gives each new chapter `++position`. In an empty glossary that starts at 1, which is why the test currently expects "Tiere" at 1 and "Schule" at 2. It also walks `importData.THEME` by row index rather than by position, so the file's chapter order is only kept by accident.

I'll pass the file name without its extension into `_CSVRead` as a new `Theme` parameter, for both the RTF path and the csv/txt path, and use it as the starting chapter. A file with no heading lines then lands whole in a chapter called, say, "c". To merge, I'll build the existing list from `GetThemes()` and add new chapters through `AddTheme`, so numbering comes from one place instead of a second copy of that logic. That helper probably numbers from 0, which matches the new expectations of 0 and 1. I'll also sort the imported chapters with `Select("", "POSITION ASC")` so they keep the file's order. A file-name chapter goes through the same rename/merge/skip handling as any other chapter. I should check how `_CSVRead` registers it in `Data.THEME`, so that it does not appear there when it ends up holding no entries.

The tests should pin down several things. The positions should be 0 and 1. `data.THEME.Count` should be exactly 2, so that no stray file-name chapter or duplicate slips in when the file starts with a heading. In the multi-file import, "Stuhl" and "Blume" should carry the chapters "c" and "b", taken from their files' names.